The LDAP connection test always reports failure, even for servers that are reachable. Its bind gives up after one millisecond, no matter how many seconds the caller is configured to wait. The test should honour the caller's timeout so that reachable servers are recognised as available.

The caller starts TestLdapConnectionAsync on a pool thread and waits for it against a delay of timeoutSeconds. A cancelled token or an expired delay means the test failed. Inside the test, though, the LdapConnection is built with Timeout set to one millisecond, and Bind is called with an anonymous AuthType. A real network bind almost never finishes that fast. So the bind probably times out and throws long before the caller's delay runs out, and the outer timeout never matters. I'll add a TimeSpan timeout parameter, pass TimeSpan.FromSeconds(timeoutSeconds) from the caller, and give that value to the connection's Timeout. I could instead hard-code a bigger constant, but then there would be two timeouts that could drift apart. Using the caller's value keeps a single setting in charge.

The method is private, so the only call site I know of is the lambda in the caller. I still need to search for any other callers. A test should show that a reachable server returns true within the configured seconds, and that an unreachable one returns false without waiting much longer than that.